The console's "show" command only dumps the whole hierarchy of the loaded scenes plus recent log lines. When I'm chasing a visual problem such as a fade that never finishes, a particle effect that stays invisible, or a camera effect that looks wrong, that overview doesn't tell me what I need about the one object in question. I want "show" followed by an object name to report that object's state, even when it is inactive: where it sits in the hierarchy, whether it's active, its local position and rotation, any UI alpha values, live particle count and alpha range, post-processing toggles on a camera, and its active children. Plain "show" should behave as before.

Right now the command dispatcher sends "show" straight to Show(), and any extra words are ignored. Show() lists the loaded scene names, then walks the roots of a set of scenes. It builds that set by taking the scene names, looking each scene up again by name, putting the GlobalWork instance's scene first when there is one, and removing duplicates. It then appends the host log and clears it. None of this gives per-object detail, so debugging a single effect means guessing.

I want "show <name>" to find one object and describe it. Names can contain spaces, so I join every word after the first with single spaces. Bare "show" still calls Show(). The new lookup has to search the same scenes Show() does, so I'll move the scene-set logic into a shared helper, Shown(), and have both paths use it. While doing that I'll build the list from SceneManager.GetSceneAt directly. Looking scenes up by name gives the wrong result if two loaded scenes share a name, and it does extra work. The persistent object's scene still goes first, and Distinct still removes the duplicate when that scene is also among the loaded ones.

For the lookup I search every root with GetComponentsInChildren<Transform>(true), so inactive objects are found too. Those are often exactly the ones I'm curious about. I take the first exact name match in scene order. If the name is ambiguous I get the first match, and the printed path makes clear which one it was. If nothing matches I return a short "no object named" line. Each detail is printed only when the component exists: the Graphic colour alpha, the CanvasRenderer alpha, and the CanvasGroup alpha. The CanvasRenderer one matters separately because crossfades change that value and leave the colour alone. Numbers use InvariantCulture so the output reads the same on any locale, and position and rotation are local values.

Particles need care. I allocate a buffer the size of main.maxParticles and read the live count back from GetParticles. An empty system would make Min and Max throw on no elements, so I add DefaultIfEmpty, which reports 0..0. Allocating that buffer on every call is fine for a debug command. For post-processing I only report when the object has a Camera and a PostProcessingBehaviour with a non-null profile. I print whether ambient occlusion, vignette and depth of field are on, which needs the UnityEngine.PostProcessing using. The children line lists direct children whose activeSelf is true, so the hierarchy stays readable. PathOf already exists and gives me the full path for the header.

ShowOne does not touch Host.Log, so log lines keep piling up until the next plain "show". That is probably what I want, so a quick inspection doesn't swallow log output. Nothing else in this file should need to change beyond the dispatcher line and the Show() refactor.

To test this, plain "show" should print the same scenes and objects as before. "show" with a multi-word name should find the object, including one that is inactive. An unknown name should print the not-found line. A particle system with no live particles should print 0 particles without throwing. A camera without a profile should skip the post-processing line, and the alpha lines should appear only for objects that have the matching component.